The device list in the settings dialog is split into entries on a hardcoded "\r\n". This breaks when the platform's line separator differs. Also, the main form opened after startup is never disposed once its dialog closes. Device list parsing should follow the platform newline, and the form should be released on close, with tests covering both.

Right now the settings dialog turns the contents of 디바이스리스트박스 into a "|"-joined string by replacing "\r\n". It does this once when writing the 디바이스리스트 line to the config file and again when filling 디바이스리스트 and 게이트리스트. If the text box holds lines split by Environment.NewLine on a platform where that is not "\r\n", nothing gets replaced and every device collapses into one entry. I'll switch both spots to Environment.NewLine so they agree with each other. In the test I'll build the input from Environment.NewLine, so the test exercises the same separator the parser now expects rather than a literal that only happens to match on Windows.

Separately, startup creates Form1 and calls ShowDialog without disposing it. A modal form is not disposed automatically when it closes, so I'll add form.Dispose() right after ShowDialog returns. The existing close test already closes the form and joins the main thread. I'll also assert form.IsDisposed after the join, to pin down that the form really is released.